When a user reports work done from the Planned Maintenance work basket and the wizard asks to open the environmental logbook, nothing happens. That request should open the logbook browse page so the user can record the entry without leaving the workflow.

The work basket view model registers handlers for several messenger tokens: "ReportEformSaveToken" and "ReportWorkDoneToken" refresh the list, and ID + "LinkJSA" adds a chosen JSA item. The report work done wizard sends a Dictionary<string, object> on the global "NavigateToBrowsePageStartView" token when it needs the environmental logbook. This view model has no handler for that token, so the message goes nowhere. I want to register NavigateToBrowsePageStartView for that type and token next to the other registrations. The token carries no ID prefix because the wizard sends it globally, probably the same way it sends "ReportWorkDoneToken". The generic type must match what the sender uses exactly, or MvvmLight will not deliver the message.

The unregistration in UnregisterMessengers has to mirror the registration. Otherwise a disposed basket keeps receiving the message and may navigate twice or hold a stale reference. A test should send the dictionary on that token and assert that the browse page is opened once. After unregistering, a second send should do nothing.